In the trading history panel, pressing Up while earlier history is still loading is handled as if it were a different key. Also, if the user switches to another security mid-load, the old security's trades get merged into the new one's list. Both should be ignored.

Right now the key handler checks `key == Key.Up && !IsKeyOrPageUp` in a single condition. When an Up press arrives while a history load is pending, that condition is false, so control drops into the else branch meant for other keys. The fix is to split the condition. Up is matched on its own, and only the inner call to `DoKeyUp(time)` is skipped while `IsKeyOrPageUp` is set. A repeated Up then becomes a no-op instead of being handled by the wrong path.

The second problem is in the async load. It awaits `RequestTradeHistoryV2` and then `FromDataResponseV2` for `_security`, and by the time those return, `_security` may have changed. I capture the security before the request and compare it afterwards. On a mismatch I clear `IsKeyOrPageUp` so later Up presses are not blocked forever, and return before `DoHistoryData`. Cancelling the request would also work, but this check is simpler and covers both awaits. Whatever resets the panel on a security change probably still needs a look. A test should switch securities during a pending load and confirm no stale rows appear and that Up works again afterwards.